The class that holds the offsets of an unhappiness record's fields goes by the opaque name ByteTable2. Code that reads or writes start date, end date, reason and type, and the option-setting methods that initialize it, gives no hint of its purpose. It should carry a descriptive name.

In this file, ApplyFirstSet and ApplySecondSet each call ByteTable2.Initialize before assigning any FlagSettings option from IntConstants. The header comment also names ByteTable2 to explain that ordering. Elsewhere, the unhappiness record wrapper adds ByteTable2.ByteValue1 through ByteValue4 to CurrentAddress to reach the two dates, the reason and the type. So the class really is the set of unhappiness field offsets. Its name says nothing of that, and it reads as one of many interchangeable tables.

I am renaming it to UnhappinessOffsets at the declaration and at every use: both Initialize calls here, both header comments, and the eight property accessors. The ordering stays exactly as it is. Initialize still runs before any option is written, so if it throws, no option in either set has been touched. Nothing changes at runtime, so the build is the main check. A test should confirm that each apply method still leaves the options unchanged when Initialize fails. Any remaining references elsewhere in the project still need a search.